Wrapping the global shell, hourglass, info-panel and connection objects for dynamic sends is cluttered with explicit `(object)` casts, as in `new __Usual((object)Global.Functions.oHodinyOkno)`. Other calls, such as `new __Usual(oSQL)` and `new __Usual(this)`, wrap values without a cast. These casts should go from this window and the other windows that do the same, and runtime behaviour must not change.

Right now this window casts to object every time it wraps `Global.Functions.oShellOkno` or `Global.Functions.oHodinyOkno` in `__Usual` before calling `RT.Send`. That covers the caption warning with its "-caption nemá tvar [...]" text, the hourglass "Info" call before the forward skip, and the "hide" call after it. The cast adds nothing a reader needs. It also clashes with nearby code that passes typed values straight to the `__Usual` constructor. The same pattern shows up in the other windows, including menus, brushes, colors and `oSpojenie1`, so I want to clean it up everywhere at once and leave no mix of styles. I could add a wrapping helper, but that is a larger change for something that is only noise. Dropping the cast is enough.

The one real risk is overload resolution. If `__Usual` has constructors for more specific types, removing the cast could send some argument to a different constructor than the object one. These are window, connection, menu and brush instances, so they probably still land on the same constructor, but I need to check the constructor set before I rely on that. Null values are not a concern, because the arguments are typed fields and not literals. A test should confirm that the same messages reach the same targets: the warning, the Info/hide pair around the skip, and the save-before-skip order.